When one of the oAuthManager service objects is created without a refresh token and then used for more than one account or tenant, every call after the first reuses the first account's refresh token. Each call should instead use the refresh token passed to the constructor if there is one. Otherwise it should use the token stored with the account it is working on. This matters because services that are kept alive or shared get access tokens for the wrong account, and requests then fail or reach the wrong SharePoint site.

Right now each method loads the account with GetAccountDetail, then checks whether the refreshToken field is empty. If it is, the method writes accountEntity.RefreshToken into that field. From then on the field is no longer empty, so any later call on the same instance skips the lookup and uses the earlier account's token, even for a different accountID or TenantID. The comments describe this as a value "kept across calls" on purpose, but the client id and secret on TokenHelper are set fresh on every call, so the token and the credentials can end up belonging to different accounts. One method also assigns this.refreshToken while the rest of its code reads refreshToken, which makes the intent even less clear.

I want each call to decide its token for itself. I will declare a local refreshToken that takes this.refreshToken when that value is non-empty and falls back to the account's stored token otherwise. The field is never written, so only a value passed to the constructor lasts. Because the local has the same name as the field, the existing code further down in each method, including the GetAccessToken calls, keeps working without edits. An empty string still counts as "no token given", the same as null. The same pattern repeats across many methods and files, so every copy has to change, and the comments that describe the token as held across calls need rewording.

A test should build an instance without a token and call it for account A and then account B. It should check that B's stored token is used and that the field stays empty. A second test should check that a token passed to the constructor is used for both accounts.